The JWC mode tests repeat the same setup in almost every case. Each one picks the aggregate or the numbering radio button on the main form, wraps the scripted dialog answers in a using block, and invokes the OK handler by reflection. The Excel tests already fold this into a private helper, but it is locked inside that class, so the JWC tests keep their own hand-written copies. The two suites should drive the main form the same way. A scenario should say only which job it runs and how each window is answered, and leave out the setup.

Today each JWC test reads the form with Read(Ok) and sets RadioButton1 or RadioButton2 by hand. It then builds an Answers object from zero or more answer actions, disposes it in a using block, and calls Invoke(f, "Button1_Click") inside that block. ExcelTests has a private shared Run(w, numbering, answers) that does the same thing, but it ignores w, calls Read(Ok) itself, and sets both radio buttons explicitly. The hand-rolled versions in the JWC tests set only one button and rely on the other being cleared, so the two suites behave a little differently on the same form.

I'm moving that helper into the Helpers module so both test classes can share it. I'm also changing its first parameter from the unused Work to the Form1 itself. The caller then controls how the form is read, and some tests still need the instance afterwards. The cancel test checks f.IsDisposed, and the numbering test keeps f in scope. Keeping Work as a parameter would only preserve a dead argument. Hiding Read(Ok) inside the helper would stop those tests from reaching the form. The helper returns the Answers so callers can assert on a.All after disposal, as they do now. Setting both radio buttons keeps the choice explicit whatever the form's default is.

ExcelTests has to drop its private copy and pass Read(Ok) instead of w at every call. A class-level Run of the same name would otherwise shadow the module one, and the signature changes anyway. In JwcModeTests, the aggregate test passes False with no answers. The numbering, three-digit, and cancel tests pass True with their existing answer lambdas. The three-digit case keeps its multi-line Sub that sets the Form3 radio buttons before clicking. The cancel test calls Run without keeping the result.

The assertions should not change: the aggregated and numbered message text, the DATA4.ini contents, the unchanged JWC_TEMP.TXT on cancel, and the disposed form. If they all still pass, the shared helper drives Form1 exactly as the inline code did. I should check that no other test class defines its own Run that would clash with or shadow the module function.